Generating the data table for a period with no entries currently throws as soon as it looks up a fixed code, because the code list is only filled by the first Add. An empty period should produce a table showing zeros rather than failing, so callers no longer need to add an entry first.

Today codeList is populated lazily: Add checks whether codeList.Count is zero and calls InitCodeList before recording the price. GenerateDataTable never does that check. It builds the table structure, creates a row and calls FillRowValues, which presumably reads the fixed codes out of codeList. If nothing was ever added, the list is empty and the first fixed-code lookup throws. The comment on Add even warns callers about this requirement, which is a trap for any period that legitimately has no entries.

I'll add the same lazy guard at the top of GenerateDataTable, so an empty period gets the default codes and reports zeros. I could initialise codeList eagerly in the constructor instead, but I'm keeping the lazy pattern already used in Add to keep the change small. Because the check is on Count, calling both methods keeps it a one-time init. The comment on Add needs rewording to match the new behaviour. A test should call GenerateDataTable on a fresh instance and assert that it returns one row with zero values and does not throw.